In the Map_CTRL sprite-ordering loop, the variable called `UICount` is misleading. It holds the index parsed from each sprite's name, not a count of anything. Anyone reading the loop gets confused about what it does. The variable should be renamed so the code states its real meaning. Behaviour must not change.

The loop walks `AllMapSprites`, takes each game object's name, and parses the integer after the first underscore. That number is the slot where the sprite goes in `tmpSpriteSet`. The array then replaces `AllMapSprites`, so the sprites end up ordered by the number in their names. The variable holding that parsed number is called `UICount`, which suggests a running total or a tally of UI elements. In fact it is a destination index that is overwritten on every pass. The loop counter `i` is a separate variable, which makes the name all the more misleading.

I am renaming it to `spriteIndex` and leaving everything else alone. The parse, the substring after `IndexOf("_")`, and the assignment into `tmpSpriteSet` all stay as they are. Edge cases are unchanged: a name with no underscore, a non-numeric suffix, or an index outside the array still fails exactly as it did. Since this is a pure rename, I only need to confirm the old name is not used anywhere later in the method, and probably no new test is needed.